The host's text view labels every default-named label as "Text", so a list of level items, shop items, leaderboard rows or achievements shows up as many identical "Text: …" lines. The view should say which item each text belongs to, so scripted checks and readers can tell the rows apart.

The view builder goes through each live, enabled Text with non-empty content and writes the GameObject's name before the text. UI buttons and list items usually hold a child that keeps Unity's default name "Text". The useful name, such as "LevelItem" plus an index or "LeaderboardRow" plus a position, sits on the parent. So every row comes out labelled "Text" and cannot be told apart. I will keep using the object's own name in general. Only when that name is exactly "Text" will I use the parent's name, so labels that already have meaningful names stay as they are. Renaming every child in the prefabs would spread the fix across assets, so I'm not doing that.

The menus that fill these items call GetComponentInChildren<Text>() without an argument, which skips inactive children. They should pass true so the label is still found and filled even if its child is inactive when the item is built. This affects ShopTab, ChooseLevelMenu, Leaderboard and AchievementManager. A test should build the level menu and check that the view contains a line like "LevelItem0: 1" and no "Text: 1" line.